Subscribing to OnError on the NorvoRa __xnErrors COM object through its managed event interface does not work. The event provider cannot unhook and release its sinks on dispose, and does not expose OnError through __xnErrors_Event. Handlers should attach, detach and clean up reliably.

The provider's dispose path calls Finalize() and then GC.SuppressFinalize(this), but the class has no cleanup routine of its own to do that work. It also never implements OnError from __xnErrors_Event, though it has add_OnError and remove_OnError. So the runtime cannot route an event subscription made through the interface to it, and the advised sinks never get unadvised. I'm adding a public Finalize() that locks on this. If m_ConnectionPoint is set, it unadvises each __xnErrors_SinkHelper cookie in m_aEventSinkHelpers, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. That makes a second call a no-op. Every exception is swallowed because the component may already be gone.

The OnError accessors are explicit and just forward to add_OnError and remove_OnError, so the existing logic that advises and removes sinks stays the single path. The related event declaration on the class needs checking alongside this. A test should check that disposing unadvises every cookie once, that disposing twice does not throw, and that a failing Unadvise does not escape.